The reachability code keeps its registered callbacks in static fields with cryptic names (cn, co, cp), so it is hard to tell which callback belongs to which check. I want descriptive names, so the code reads clearly and is safer to maintain, with no change in behaviour.

The reachability helper holds its NetworkReachability.Notification callbacks in static fields so they stay alive while registered. The three are named cn, co and cp. InternetConnectionStatus passes cn by ref alongside defaultRouteReachability, and the remote host check passes co alongside remoteHostReachability. cp is probably tied to an ad-hoc Wi-Fi check elsewhere in the file. Nothing in those names says which check owns which callback, so mixing them up would be easy. I'll rename them to defaultRouteCallback, remoteHostCallback and adHocWiFiCallback, which mirror the reachability fields they pair with. This is the same naming cleanup happening in other files.

This is purely a rename. The Status calls, their arguments and the HostName null check that returns NotReachable all stay as they are. cp's remaining uses, probably in a local Wi-Fi status method, have to be renamed too, or the build breaks. Since these are private statics, no outside code should be affected. A build plus the existing reachability checks returning the same statuses is enough to confirm it.